This settings code is hard to read and compiles with a needless warning. The same namespace is imported twice, another import is probably unused here, and the ping types are written with their full namespace even though it is already imported. Local names like laser_ip, webc, t, d, n, a and p say little, and "laser" no longer fits a device called a controller. The date packing is cluttered with casts. Please tidy the PIN-change, date/time sync and login handlers for readability without changing what is sent to the controller or how errors are reported.

Three handlers in this file follow the same pattern: the PIN change, button_syncfunctions_Click and user_login. Each reads the address from ipInputFieldSettings, pings it with a 250 ms timeout, and on success calls URLs on the controller through a WebClient. Any exception shows "Keine Verbindung zum Controller!" and writes the exception to the console. The logic is fine, but it is noisy. System.Windows.Forms is imported twice, which the compiler flags as a duplicate using. MaterialSkin.Controls is also imported, and I expect nothing in this file needs it. System.Net.NetworkInformation is already imported, yet the PIN and sync handlers still spell out System.Net.NetworkInformation.Ping, PingReply and IPStatus. user_login already uses the short forms.

I'll drop the duplicate and the MaterialSkin import and use the short type names everywhere. The import is per file, so removing it cannot break other parts of the partial class. I still need to compile to confirm no control type from that namespace is referenced here.

Next come the local names. laser_ip becomes controllerIP, which matches the user-facing text about the controller. webc becomes webClient. The packed values t and d become packedTime, packedDate and packedPin. The responses a and n become pinResult and dateResult. Each catch variable p becomes exception. The dynamic Identification also becomes identification so it reads like a normal local. These are all local, so nothing outside the methods changes. I'm keeping the three handlers as separate methods rather than pulling out a shared ping-and-fetch helper. A helper would change control flow and error paths, and this pass is only about readability.

The date packing is the one spot that needs real thought, because I want to remove the (long) casts and the needless .Date access. now.Date.Day equals now.Day, and the same holds for Month and Year. The open question is whether the shifts fit in a signed 32-bit int without the casts. Day is at most 31, and 31 << 24 is well below int.MaxValue. Month minus one is at most 11, shifted by 16. Year minus 1900 is in the low hundreds for any realistic date, shifted by 8. DayOfWeek is 0 to 6. Every term is non-negative and the bit fields do not overlap. The int result therefore widens to the same long value the cast version produced. I'll write (int) instead of (Int32) for the day of week to keep it consistent. The time and PIN packing already use int shifts and only need renaming. Each PIN digit is a single character converted by Convert.ToInt32, so the PIN shifts stay small as well.

The URLs, the expected response strings "{\"status\":\"success pin set\"}" and "{\"status\":\"success date\"}", the 300 ms sleep, the rtc call with DayOfYear - 1, and all message box texts stay as they are. The comparisons in user_login also stay unchanged: the admin user name check and the pin from the identification JSON. So do the loraModule and loudSpeaker visibility checks.

For verification, the most useful check is a small test of the date packing. For a few fixed dates, including the last day of a month in December and a Saturday, the int expression should equal the old long-cast expression. It would also help to confirm that the generated time and PIN strings are unchanged for a known input. Beyond that, the project should build with no duplicate-using warning. A manual run against a controller should show the PIN change, both sync checkbox combinations and login behaving as before.